In the EDDN event-building code, the schema's message property definitions sit in a local whose name, `msg`, is nearly the same as `message`, the outgoing payload that same code reads and fills. Anyone reading the system-name and `StarPos` gap-filling has to stop and work out which one holds schema keys and which holds event data. The code should make that difference plain without changing how any event is built, filled or dropped.

Right now the code pulls the schema's `properties` for `message` out of `Schemas()` into a variable called `msg`. It then checks that object to decide whether the schema wants `StarSystem`, `System`, `SystemName` or `StarPos`. Meanwhile `message` is the dictionary being sent. The checks read as `msg.ContainsKey(key)&&!message.ContainsKey(key)`, which is easy to misread as two views of one thing. The comments above are clear about the intent: fill from context only for the same system, or return null. The variable name works against that. This is a naming problem, not a logic bug, so I only want to rename the local. I could fold the lookup inline or add a helper, but that changes the code's shape for no gain. A name that says "schema property definitions of the message" is enough, so I'll use `messageProps`, which echoes the existing `props`.

Both uses sit in the foreach over the three system-name keys and in the `StarPos` check. I'll update both and leave the conditions, `sameSystem`, and the `return null` paths as they are. Nothing else in the method appears to use `msg`, but I'll check the rest of the method for a stray reference before building. A test should confirm behavior is unchanged. A schema requiring `StarSystem` should get it filled from context when the system matches. The event should be dropped when the `SystemAddress` differs or context has no system. The same holds for missing `StarPos` or missing coordinates.